A creature that has already died can come back to life when the player breaches its perimeter and its behavior controller reacts, whether it is set to aggressive, neutral or evasive. Dead creatures should stay dead and disabled until they are deliberately reused from the pool.

When the controller changes behavior state, both the Aggressive/Neutral branch and the Evasive branch run a bare block with no condition. That block disables myIdleBehavior, calls CancelAllInvokes, and then turns on the state's script. Turning the aggressive script back on fires its OnEnable, which resets curHealth to maxHealth and sets dead to false. So a poisoned or bitten creature is quietly revived. I can't move the guard into OnEnable, because that reset is exactly what lets a pooled creature fight again when it is reactivated. The check belongs in the controller instead.

I'll wrap both branches in a check on myAgressiveBehavior.dead. In the evasive branch I'm treating that flag as standing for the whole creature, since it appears to be the only death state the controller can read. A test should cover a creature killed by DamagedByPoison that then gets PerimeterBreach with chanceToReact at 1.0 followed by React: dead must stay true and the aggressive script must stay disabled. Separately, OnEnable should clear lockedOn. Otherwise a creature killed during ReturnToBase and reactivated from the pool may never react to the player again, so a test should check that it damages the player.